Themed text buttons in the solver window's tool strips cut off the end of their text: "Spread" shows as "Spre", and a price loses its last digit. Each button should be sized wide enough to show its whole text, so labels and prices read correctly.

GetItemPreferredSize estimates an item's width as the measured text width plus a square image the size of the item height, plus a 3 px gap. Its height is the larger of the text and the image. The text is measured with MeasureString into loTextSize. The item does not paint its text across its full bounds, though. It paints inside its ContentRectangle, which is the bounds less 2 px on each side. So every button comes out 4 px too narrow for its text, and the tail gets clipped. The fix I'm choosing is to add 4 to loTextSize.Width right after measuring, so the border is counted where the text is measured. The other option, padding the final width, would read less clearly. The null-item and exception fallback of 20x20 stays as it is. The doc comment's example moves from 65 to 69 wide, and I'll update it.

The test should open the solver window and walk the strips that hold text-only ToolStripBetterButtons (tsTools, tsSolvedName, tsResults, tsMarket). For each visible one, it should check that ContentRectangle.Width, plus 1 of slack, exceeds the measured width of the button's text.